In the split hooks setup, two local booleans, `bagMoveCanPatch` and `bagDropCanPatch`, hold the result of installing the move and drop hooks. Their names read as "could this be patched", but they actually record whether the patch was installed. In the pending-request lookup, the remembered request is bound to a variable named `item`, which in a bag and item mod suggests a game item. I want these names to say what the values are, so the code that decides which features stay on, and which log lines appear, can be read without second-guessing. Behaviour must not change.

In the setup, `TryPatch` returns whether a Harmony prefix was installed. For the move hook this is the prefix on `Ac_Item_ChangePos.SendAction`, and for the drop hook it is the prefix on an `ItemManager` method. The two results then decide several things. Setup returns false when both are false. `CatchViewDrags` receives the move result as `catchMoves`. Each result also controls one of the two log lines about what a Shift or Ctrl drag falls back to. The current names, `bagMoveCanPatch` and `bagDropCanPatch`, sound like a capability check made before patching. The surrounding comments talk about a hook that "failed", so the values are really outcomes. I am renaming them to `isBagMovePatched` and `isBagDropPatched`, which follows the usual "is…" form for booleans and states the fact directly.

The second spot is the method that takes a pending request. It pattern-matches `pending`, its local copy of `_pending`, into a local called `item` and then reads `item.RememberedAt` and `item.Request`. In a file full of item moves and drops, `item.Request` reads as if it belonged to a game item. It is actually the remembered drag entry, so I am calling it `remembered`, which matches the comments' wording about a "remembered drop". Other names were possible, such as `entry`, or `pending` itself. `pending` is already taken by the local that copies `_pending`, and I want to keep that copy because it reads the field once before testing it.

The logic stays exactly the same. The expiry comparison against `PendingExpiryMs` is unchanged. The `isThisDrop` check is unchanged. Clearing `_pending` before returning the request is unchanged. The early return when neither hook is installed is unchanged. The log texts are unchanged. Every use of each old name is inside its method, so renaming each use there covers it. I will still search the file for any leftover `item.` references in that method and for the old flag names, in case a later part of the setup reads them.

No test needs new behaviour. Existing coverage should still pass: setup returns false when both hooks fail, view drags are left unmarked when the move hook fails, and a remembered request is taken only once and only before it expires. A clean compile is the main thing to confirm.